When another request briefly holds the short Redis lock on a session, an exclusive read does not report the session as locked, so ASP.NET never retries. A save made during that window is also dropped without a word. Exclusive reads should report the session as locked, and saves should wait until they can go through, so session writes are not lost.

Right now the exclusive read calls LockTake. If that fails, it falls back to the plain InternalLoadItem and sets locked only when no record comes back. So while another holder has the Redis lock, an existing session is returned as unlocked, and the caller goes on without exclusive access. SetAndReleaseItemExclusive is worse: when LockTake fails, it skips the update silently. Both problems come from treating a failed LockTake as "carry on" when it should mean "someone is in the middle of a read-modify-write".

For reads, I set locked whenever lockRecord is set and the fallback load runs. That lets ASP.NET poll again. The existing foundRecord logic still resets locked when there is no record. For writes, I give LockTake an optional wait flag that retries every 10 ms. The 10-second lock expiry means a crashed holder cannot make this loop run forever. Other callers keep the non-waiting default, and the comments need updating to match. The test holds the lock as "other" and checks two things: the exclusive Get returns null with locked true, and after the read succeeds, a save still takes effect once the foreign lock expires.